The map-drawing code is hard to read because several names don't match what they hold. In the hatch fallback, a variable named `first` actually holds the most recent error message, and a comment has to warn about this. In the parcels routine, `newG` is the parcel layer and `g` is the block (gush) layer. The shared drawing context uses cryptic fields `Th` and `R`. I want these renamed so each name says what it holds, with no change at all to what gets drawn, counted or logged.

The drawing context `Ctx` carries the database, transaction and model space for one import, plus two terse fields: `Th`, the text height taken from `a.TextHeight`, and `R`, the `DrawResult` that collects counts, plan numbers and hatch failures. Almost every helper reads one of them. Examples are `c.R.Count++` in `Add` and `Hatch`, `c.Th` in `Text` and in the label block scale, and `c.R.Failures` in the log loop after the transaction closes. At each call site, a reader has to scroll back to `Ctx` to learn what the letters stand for.

The worst case is in the hatch fallback. The variable `first` starts as the original exception message. Every later failure overwrites it: the polyline-boundary retry and each per-ring attempt that fails, and the holes note gets appended to it. It then goes into `HatchFailure.Error`. The comment already has to say that it "always ends up holding the most recent error message", so the name and the comment contradict each other. `lastError` says it directly. In `Parcels`, `newG` is the parcel layer from `o.LayerName`. `g` is either the separate `IMPORT-GUSH` layer, when `NewLayer` is set, or the same parcel layer. I'll name them `parcelLayer` and `gushLayer` to match the loops that use them.

I'm choosing plain renames over anything structural. The code suggests alternatives, such as splitting the retry cascade into its own method or making the result a return value instead of a context field. Those would change control flow in a path that is subtle already. Take the counting: `Hatch()` increments `Count`, and `Count` is decremented again when the extra per-ring hatches are erased. That bookkeeping is easy to break. A rename keeps every branch, every `return` and every counter exactly where it is. I'll also update the comment that names `first` so it refers to `lastError`.

There are a few spots to check. In `Text`, the object initializer becomes `TextHeight=c.TextHeight`. The left side is the `MText` property and the right side is the context field, so the compiler resolves them correctly even though they look alike. In the fallback, `lastError` must not collide with the exception variables `e`, `e2`, `e3` and `e4`, and it doesn't. In `Parcels`, the new local names have to stay distinct from the parameters `o` and `a` and the loop variable `p`, which they do. `Ctx` is a private nested class, so nothing outside this class can refer to `Th` or `R`. Still, I'll search the rest of the class for every `c.Th` and `c.R.` use so none is missed: plans, `InsertPlan`, the attribution note, the label scale, `Add`, `Hatch`, and the final log and return.

Nothing else should need to change. `DrawResult` and its members, including `Count`, `Failed`, `StripesSkipped`, `Blocks`, `Plans` and `Failures`, keep their names. The public `Draw` signature stays the same, and the returned object is the same instance as before. Layer names, colours and line weights in `Parcels` are untouched, as is the choice between a separate gush layer and the shared parcel layer.

For verification, the build is the main check, because a missed rename fails to compile. Beyond that, a test should draw the same import before and after and compare the result. The `DrawResult` counts should match, including `Count` after hatches are erased, as should `Plans`. Blocks should land on `IMPORT-GUSH` only when `NewLayer` is set, and otherwise on the parcel layer. Attribution text should sit two text heights below the box corner, and label blocks should scale by text height over 3. For a cell whose hatch fails in every fallback, the recorded `HatchFailure.Error` should be the message of the last attempt, with " (the cell has holes)" appended when the holes check applies.